The ticker broadcast structs for the different NSE segments keep their per-record market data in an array field named IndexData. That name is misleading: the entries are trade ticker records, not index values, and one struct's doc comment even has to warn readers about it. Rename the field so its name says what the records are, and keep parsing behaviour exactly as it is.

The transcode 7202 handler here deserializes an NSECOM_BCAST_TICKER. It caps the loop at the smaller of the network-order NoOfRecord and the length of the IndexData array. For each entry it reads FillPrice, divides it by 10000000, and takes TokenNo and FillVolume. The struct is declared as an array of 17 NSECOM_MKT_DATA, so these are market data records. The name IndexData only invites confusion with the index broadcasts handled elsewhere. The NSECD ticker struct's comment has to explain the mismatch, which shows the name has already caused trouble. I'm renaming the field to TickerData in every ticker struct: NSEFO, NSECOM, both NSECM variants and NSECD. I'd rather do that than add more explanatory comments, because a correct name makes the warning unnecessary, and the NSECD comment can drop that sentence.

This is a field rename only. MarshalAs attributes, SizeConst and field order stay untouched, so the marshalled layout and struct size should not change. Every consumer has to switch to the new name in the same step, including the NSECM 7202 loop and probably other segment handlers. The compiler will catch any I miss. A test could deserialize a known 7202 packet and check that token, price scaling, volume and value are unchanged, and that the record count is still capped at the array length.